The wizards that record a report's host input source still use the old AppConstants.HostInputSource value for "from network". They should use the shared host input option enum in NTFSSecurityManagementSuiteCommon, so every form records the source with one common definition.

In FrmCopyPermissionsWizard, once the connection has opened, the code calls ReportHelpers.SavePermissionReportHostInputOption with AppConstants.HostInputSource.HostInputOptionFromNetwork. The same value appears in the power search, replace, revoke, enterprise and compare-shares forms. ApplyScanProfileToSelectedReports2 still declares its parameters with AppConstants.HostInputSource and AppConstants.ComputerListType. The common library already has NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum, so two enums describe one concept. That is probably what blocks the helper signatures from settling on the shared type.

I'll use the fully qualified shared enum member at every call site and leave the other arguments alone, so when the save happens stays as it is. I could add an Imports statement instead, but qualifying each reference avoids name clashes with the local AppConstants. The helpers' parameter types and any later reads of the stored option still need checking. A test should confirm that the stored value for the network source is the same before and after the switch. That only holds if the two enums map that member to the same number, which needs a look.